Tapping an enemy on the map should open the "enemies encountered" pop-up with the party's average level, the money reward and the boss flag for levels ending in "-8". Today it breaks when that pop-up's script is not on the prefab's root, so the fight cannot begin.

Right now the tap handler instantiates `encounter`, renames the copy to the prefab's name, and calls `GetComponent<ENEMIESENCOUNTEREDScript>()` on the root. If the script sits on a child object, which is probably how this prefab is built, that call returns null and `init` throws. The pop-up then never gets `Global.pinjunLevel`, the `LevelOverGetMoney(250, 98)` reward or the `EndsWith("-8")` flag. The `Global` fields set just before (`NowLevel`, `Monsters`, `pinjunLevel`) are unaffected. `GetComponentInChildren` also checks the root before the children, so it works wherever the script is placed, and I don't need to change the prefab's layout.

I'm also dropping the rename. Unity will then leave the usual "(Clone)" suffix on the instance's name. I still need to check whether anything looks the pop-up up by its exact name before I rely on that. A test should go from the map tap through "click fight" into the battle, and check both that the pop-up initialises without error and that the level scene loads.